The client socket has two rough edges. Removing the last handler for a command leaves that command's entry in the callback table holding nothing. The connect check also only skips an empty host string, so a host that was never set (null) still leads to a connection attempt. Empty entries should be dropped, and a missing host should be treated like an empty one.

In DelCallback I look up the delegate for cmd, subtract the handler and store the result back. When that was the last handler the result is null, but the key stays in mCallbacks. The comment even says so. Anything that tests the table with ContainsKey, or walks its keys, probably sees a live command with no listeners. If the result is null I will remove the key; otherwise I store the reduced delegate as before. I will also update the comment so it says the key goes away. A test should add one handler, remove it, and assert that the key is gone. It should also check that removing one of two handlers keeps the other.

The connect path returns early when mHost == string.Empty. That misses a null mHost, which is what a host that was never assigned probably looks like. Using string.IsNullOrEmpty covers both cases. The offline login test relies on the client staying disconnected when no server is configured.